ParseFloat and ParseDouble fail or return wrong values when the machine's UI language and its regional number format use different decimal separators. Numbers written with either a comma or a dot should parse correctly whatever the user's regional settings are.

Right now ParseFloat and ParseDouble read the decimal separator from CurrentUICulture. They replace every comma and dot in the input with that separator and then call float.Parse or double.Parse with no provider. Those parse calls use CurrentCulture, not CurrentUICulture. So on a system with an English UI but German regional settings, "1.5" becomes "1.5", and CurrentCulture reads the dot as a group separator. The result is 15 or a wrong value. The fix is to take the separator from CurrentCulture so it matches the culture the parse actually uses.

I could pass InvariantCulture and normalise to a dot instead. That would change behaviour for callers who rely on culture formatting. Keeping the same culture for both steps is the smallest consistent fix. Inputs with thousands separators still get mangled, as they do today. A test should set CurrentCulture and CurrentUICulture to cultures with different separators and check that both "1,5" and "1.5" parse to 1.5 in each method.